The command-line tool can tokenize a file only with its general file tokenizer. That does not suit Arabic or Chinese text. Users need commands that tokenize an Arabic file or a Chinese file and print the resulting token map, just as the existing file tokenizer command does.

The command dispatch switches on the command name. The existing file-tokenizer case checks its input, runs `fileTokenizer.tokenizeFile(input.value)` and hands `getTokenVectorMap()` to `printTokenMap`. I add two cases, "ARABICFILETOKENIZER" and "CHINESEFILETOKENIZER", that follow the same shape. Each one checks that `input.value` is not null and calls `CLIOptions.printError` with a matching `CommandLineHelp` entry if it is. It then builds the language-specific tokenizer, calls its `tokenize` method and prints the map. Reusing `printTokenMap` keeps the output format identical across languages, which is better than giving each tokenizer its own printing.

Several other pieces have to exist for this to build. I need the two tokenizer classes with `tokenize` and `getTokenVectorMap`, the two new `CommandLineHelp` enum members, and probably the option parsing that recognizes these names. I also need to check whether `printError` exits. If it does not, a null input falls through into `tokenize`. Tests should run each command on a small sample file and check the printed tokens, and run each with a missing input and check that the right help text appears.